The discount helper `ChangeMircSoftPriceItemPrice` misspells its first parameter as `googdsInfo`, and the XML doc comment repeats the typo. The name shows up in IntelliSense and generated docs, and the misspelling runs through the discount code that has to be read and edited. Please rename it to the obvious spelling everywhere it appears in the method and its documentation. The method's behaviour must not change: the same discount percentages, tag text, crossed-out original price and return value for every platform branch. This is a readability clean-up only, with nothing else folded in.

The method takes a product (`googdsInfo`), a base product (`baseItem`) and a `PurchaseItem`. It sets `OriginalPrice`, `TagText` and `IsShowTag` on the item in place and returns it. In the variant the comments call Russia, and in the fallback branch for other platforms, the discount is 1 − Price/OrgPrice rounded to two places. The tag and crossed-out price are written only when OrgPrice is non-zero and greater than Price. Another path compares the product price against `baseItem.Price` times 4 when `PurchaseLength` is 12, and times 8 when it is 13. Every one of these paths reads the misspelled parameter.

The only problem is the name. `googdsInfo` is a typo for `goodsInfo`, and because the method is public static, the typo appears in tooling and in the `<param>` tag of the doc comment. Nothing about the arithmetic is wrong for this task, so I am fixing the identifier and nothing else.

I will rename the parameter in the signature, update the `<param name>` in the doc comment to match, and replace every use in the body. That covers both OrgPrice comparisons, the two `OriginalPrice` format calls, the Price/OrgPrice divisions, the `PurchaseLength` checks and the `goodsPrice` assignments in the 12 and 13 branches. The doc tag has to change together with the signature. Otherwise the compiler warns about a param tag that names no parameter and about an undocumented parameter. I am not renaming the method, even though `Mirc` in `ChangeMircSoftPriceItemPrice` looks odd too. A method rename breaks every call site, while a parameter rename normally breaks none. The locals such as `value_v1`, `basePrice_v1` and `discountPrice_v1` are clumsy but correctly spelled, so I am leaving them alone to keep this change easy to review.

The one thing a parameter rename can break in C# is a caller that passes the argument by name, such as `googdsInfo: something`. I still need to search the solution for that spelling. Positional calls are unaffected. Reflection or serialization that depends on parameter names is unlikely for a static helper like this, but the same search will catch any string literal containing the old name. The new name must not collide with an existing local or field inside the method. `goodsPrice` is close but distinct, and I will let the compiler confirm there is no clash.

Behaviour stays exactly as it is, including the corner cases. The OrgPrice-based branches compute the ratio before checking for a zero or non-discounted OrgPrice. Per the method's own comment, any exception returns the item as it stood. An undiscounted product keeps whatever `OriginalPrice` and `TagText` it already had. Rounding still uses `Math.Round`'s default to-even rule. I am not touching any of that here, and any change to it belongs in a separate piece of work.

Tests should pin down that outputs do not change. Price 60 with OrgPrice 100 should still give "-40%", and Price 45 with OrgPrice 90 should still give "-50%". In both cases `IsShowTag` should be true and `OriginalPrice` should be the symbol followed by OrgPrice. When OrgPrice is not greater than Price, the item should come back with its previous tag fields. I would also check that the 12 and 13 `PurchaseLength` paths return the same item they did before. A clean build with no new doc-comment warnings confirms the `<param>` tag matches the signature.